The special shop test only checks buying through the first row. Nothing verifies that tapping the item frame on a different row also opens the buy window. Coverage should confirm that another row's item frame opens the purchase dialog, so that row-specific wiring regressions get caught.

The test in ShopJobsTests opens the special shop and buys the first Normal-type goods. It then checks that the material count for 2200106 went up by 5, that Me.CountOf agrees, and that GetSpecialShopGoodsList(ESpecialShopType.Normal)[0].sold is true. After that it backs out of the shop. Only one row's click path is exercised, so a broken click handler on any other list entry would go unnoticed.

Before closing the shop, I'll find the second row's frame under shop.listShopItem using the "1/Type/Item/ItemFrame/spriteFrame" path and send it "OnClick". Then I'll assert that "BuyShopItemInfo" is showing, and back out of that window through its UIBuyShopItemInfo component so the final Back(shop) and the closed-shop assertion still hold. I'm not completing a second purchase, only checking that the window opens. That keeps the test from depending on currency or stock. The hierarchy path probably matches the first row's layout, but that still needs a look.